The end-to-end test for closing an order document (J26) checks that a confirmed document is closed, sent to the server with the server's number, and exported to a PDF with its totals. It says nothing about the document-level note the agent types in the notes panel's popup. A note could be lost on save, left out of what goes to the server, or missing from the PDF, and the suite would still pass. The test should also cover the note: one typed before the cart is filled should reach the local header, the server copy and the printed PDF.

Today J26IlDocumentoChiusoEConfermatoVaInSedeEnelPdfCoiTotali runs a scripted session. It starts a new order, adds the two TR-100 items, confirms the cart, accepts the close popup's defaults, syncs and answers OK. It then closes, confirms the PDF configuration popup, shares and takes a screen dump. Afterwards it reads A_MYTESDOC in MYMB_DOC02.s3db and expects closed, not suspended, status 99. It looks up the server's MYORCLTE row by number and expects customer C001. The PDF text must carry the number, one TR-100 line and the 219,36 total. The header note field TNOTA_DDOCU is never touched, so the path from the notes UI to storage, transmission and print has no test at all.

I want that path inside this same test, not in a new one. J26 already sets up the server, sync and PDF. The note only matters once all three have run, so checking it where the document travels end to end is the cheapest honest check. A separate test would repeat all that setup to check one field.

The script needs a note step before the items are added. It taps the note area of NOTEORDINE.NOTEDOCUMENTO, types "Consegna al magazzino" into the entry of NOTARIFERIMENTOCLIENTEPOPUP.NOTATESTATA, then taps NOTARIFERIMENTOCLIENTEPOPUP.CONFERMA. I put it right after NuovoOrdine and before DueTrapani. The header exists by then, and the note then has to survive the cart operations and the close. I should check that those selector names match the real view tree. The script runner probably fails if a target is missing, but I should confirm that.

For the assertions, I extend the existing concatenated SELECTs rather than adding new queries. The local header query appends TNOTA_DDOCU, so the expected value becomes "S N 99 Consegna al magazzino". The server query appends TNOTA_DDOCU after CANAG_SCLIE and expects "C001 Consegna al magazzino". This assumes the server store's MYORCLTE has a TNOTA_DDOCU column that the sync fills; if the column is named differently there, the query needs a look. For the PDF, I assert that the extracted text contains " Consegna al magazzino|". The leading space and the trailing pipe tie the match to a cell boundary, so a stray substring is less likely to match. The pipe follows how the test already joins cells, as in "|219,36|". Where the note sits in the layout I don't pin down beyond that.

The edge cases worth noting are limited. The note has spaces but no accents, so encoding is not under test here. If it were, iTextSharp's text extraction could make the PDF check brittle. SQLite's || with a NULL yields NULL, so a missing note shows up as a clear failure rather than a near-miss string. I also update the comment above the test to state that the note is saved in the header, sent with it and printed. No production code changes with this. If any assertion fails, that points to a real gap in how the note is carried, which is what the test is there to catch.